The blur effect's DownSample setting has no effect on the size of the intermediate blur buffers. They are always allocated at full source resolution, so raising DownSample saves no GPU time or memory. The buffers should shrink as DownSample increases, as the setting implies.

Right now the temporary buffer comes from RenderTexture.GetTemporary using source.width and source.height directly. Pass 0 of BlurMaterial, which the comments call the fastblur downsample pass, therefore writes into a buffer the same size as the source. The comment even says this pass does not change resolution. DownSample probably only feeds downscaleMultiplier for the _Parameter offsets, so the blur spreads wider but is sampled at full cost. The cause is simply that sourceWidth and sourceHeight are never reduced.

I'll shift both dimensions right by DownSample, which divides by 2^DownSample, and update the comment to match. Doing it at the sourceWidth/sourceHeight variables means every later GetTemporary in the blur loop that reuses them probably picks up the smaller size too, but I still need to check that. With DownSample at 0 the result is unchanged. A large DownSample on a small source could shift a dimension down to 0, so I need to check whether a clamp to at least 1 is needed. A test should check that the buffer dimensions equal source size >> DownSample.